The nickname-change popup handler keeps the space-stripped nickname in a local variable whose name is unreadable (`Deblkcket`). That value is used for every check and is also what gets sent to the server, so anyone reading or changing this validation has to work out what the variable holds. I want it renamed to say plainly that it is the nickname with spaces removed. Behaviour must stay exactly the same: the same checks, the same order, the same popups and the same value sent. This is part of a wider cleanup of unclear local names across several UI stages.

In the confirm branch of `StagePopupTextField`, the handler reads `sp_txt_ChangeNickname.text`, the displayed label rather than the InputField. It strips every space and stores the result in `Deblkcket`. That one value feeds several steps. It is regex-marked into `marked`, where non-alphanumerics become '!'. Inside the "Nickname" branch it is measured for `FinalNickLenth`, compared with `PlayerData.m_NickName` for the "same as current" popup, checked against `string.Empty`, and passed to `ProhibitedNickNameTableMgr.GetStringContains`. Finally it is handed to `PlayerDataMgr.SetNickName(..., 2, ...)`. The name tells the reader none of this, and the comments have to make up for it.

I'll rename it to `nicknameNoSpaces`. That states what the value is: the label text after `Replace(" ", string.Empty)`. A name like "sanitized" or "validated" would overclaim. Only spaces are removed here; other disallowed characters are not stripped, they are only detected through `marked`. I'm deliberately not touching `FinalNickLenth`, `Maxlength`, `marked` or the control flow. The task is a pure rename, matching the sibling cleanups in other stages that rename `ES`, `_var`, `Infosplit` and `metemp`. Bundling logic changes in would make it harder to check that nothing moved.

The main risk is missing a use. Every reference inside this handler has to change together: the regex call, the length, the equality against the current nickname, the empty check, the prohibited-word lookup and the `SetNickName` argument. One missed reference would fail to compile, so the compiler catches it. More dangerous would be a reference to a different variable with a similar name; I'll search the file to confirm `Deblkcket` appears only in this scope. The new name must not shadow anything already declared in the enclosing method or class. That still needs a quick look, though it probably isn't an issue. Any checks in the elided part of this handler, between the empty check and the prohibited-word check, also need the rename if they use the old variable.

No test should see a difference, but I'd want coverage that pins the behaviour. Input "ab cd" should be validated and sent as "abcd". Input made only of spaces should hit the empty-string popup. A nickname equal to the current one after stripping spaces should show the "same nickname" popup. A value containing a prohibited substring should open the 50076 message and never call `SetNickName`. With those in place, a rename that changes anything beyond the identifier would show up at once.